The property-panel code refers to its two most common layout building blocks by short, unreadable type names. One is the collapsible titled section that wraps each group of editors, such as corners, opacity and indents. The other is the grid container that lays out rows and columns of fields. Every place that builds a panel section or a grid uses these names, which makes the code hard to read, search and review. Refer to both types, and the edit base type taken by the custom-properties panel, by their proper descriptive names everywhere. Panel behaviour must not change.

Right now each group builder in this file, including ytI3, CreateCornerGroup, CreateOpacityGroup and CreateIndentsGroup, returns an `NHq.eH7`, and TtIa builds one. Each one builds it with the same six-argument constructor: a localized title, a second string or null, three `false` flags and `-1.0`. The grids that hold the colour and width editors and the popup content are all `d01.H05`. Those names say nothing about what the objects are. A reader has to work out from the surrounding calls (`nEI`, `Width`, `XsoH`, `nshJ`, `Oshq`) that one is a collapsible header section and the other is a grid. The need is readability, not a defect. Behaviour has to stay exactly as it is.

The real types have meaningful names, `Quaratia.Platform.CollapsibleHeaderPanel` and `MelsaVan.Models.Grid.GridTrackSizeList`, so I will refer to them by those. I will write them fully qualified with `global::` rather than adding using directives. This file sits in namespace `wuW` and already writes `global::Quaratia.RectD` and `global::Geometry.Vector2D` inline. One other affected file lives under `Quaratia.Custom`. In that file a bare `Quaratia.` or `Models.` prefix could resolve against a nearer namespace, and the `global::` form removes that risk. An alias would be shorter, but it would be one more indirection to hunt for, which is what I am trying to remove. I will keep the constructor arguments, the method names and every call on the objects untouched, so this is a pure type-reference change.

It cannot be limited to this file. `NuD` has builders that return the section type (ItI0, TtIv, xtIs and others). It also holds locals typed as the grid, which receive the results of `Jqt.Jqv.otka`. So that helper's declared return type is probably the grid as well, and it needs a look. The custom-overrides panel keeps `_overridesSection` and `_viewRow` as fields. It also has a nested `ImageOverrideEditor` that derives from the grid type, and the base-class reference has to move too. The same panel's `ApplyEdit` takes an `acV.LcP` edit, which becomes `MelsaVanLib.Edits.CommandEditBase` in the same pass. `GyR` takes the section as a constructor parameter and builds several grids. It calls both the parameterless grid constructor and the one that takes two track arrays. It also stores the results of `JbL.sbj.bMGB` and `PMGG` as grids. Further callers outside these files probably exist, and I need to search for every remaining `NHq.eH7`, `d01.H05` and `acV.LcP`.

There are a few edge cases. The nested class inheritance is the riskiest spot, because any override or member hiding must still line up once the base is named differently. Helper methods whose return type is the grid must agree with the declared locals, or the build breaks. Comments that describe layout, such as the one-row, three-column grid filled in order, must remain accurate. They do, since no child order or track definition changes. The indents group still passes null as its second string, and I keep that as it is.

There are alternatives the code itself suggests. Using `var` at each construction site would hide the name in some places. But it would not help fields, parameters, return types or the base class, and it would leave the opaque names in signatures. Renaming only in this file would leave the codebase inconsistent, with two spellings for one type. A full, mechanical replacement is the cleaner option.

Verification is mostly the compiler: the solution should build with no remaining references to the old names. Beyond that, a test should pin down that the groups built by ytI3 and TtIa still return a collapsible section with the expected title and content. It should also check that the outer grid in TtIa still has its 230 width and contains the colour, width and trailing controls in that order. That confirms the layout and contents are unchanged.